Three things in the Seltedex camera device class are wrong. First, DisconnectDevice passes on whatever the Disconnect command reports, even when the camera has no handle left, so callers can see a failure for a camera that is in fact gone. Second, the parameter XML export uses old root and section element names. Third, saved plate results take their card number from the wrong result field. A disconnect should succeed exactly when the handle is cleared, the export should use the current names, and stored rows should carry the right card number.

Today DisconnectDevice runs CMD_DISCONNECT, stops the worker thread, sets Connected to false and returns the command's ResultInfo as is. The caller's answer should rest on the device state and not on the command's own report. I plan to keep the command's message but set success to whether m_DeviceHandle is IntPtr.Zero. A camera whose handle was already zero, or that was never connected, then counts as disconnected. A camera whose handle did not clear reports failure even if the command called itself done. I also update the summary comment to say this.

ConvertParameterToXML currently writes an "HvParam" root holding an "HvSetting" element. It should write "ParamDoc" and "Param". Whatever reads this XML back, probably an import path or a stored file, still needs a look so both sides agree. For plate rows, CardID is filled from dwCarID, and it should come from result.CardNo. The new result tests check that the first soft trigger stores CardID 1, and that a plate seen again becomes a new row, giving IDs 1 and 3. Disconnect tests should check that success follows the handle state.